In SequenceTool, AddSinglePath sets up local getter and setter delegates, then wraps them in further lambdas just to tween a single float. This indirection is noise and makes the tween hard to read. Simplify it so the path animation behaves exactly as it does now.

AddSinglePath seeds a local `number` from points[0].x. It builds a Func<float> getter and an Action<float> setter that close over that local. It then hands DOTween.To two more lambdas that only call getter() and setter(x). The OnUpdate callback reads `number` to position `my.anchoredPosition` via Calculate. The extra delegates add nothing, because both layers capture the same variable. I can pass `() => number` and `x => number = x` straight to DOTween.To, and the closure semantics stay identical.

The end value points[2].x, DurationTime, Ease.InQuint, the OnUpdate body and SetUpdate(IsLockTime) all remain the same. This belongs to a broader tidy-up that drops redundant casts, `base.` qualifiers and temporaries in other classes. A test should confirm the rect still goes from points[0].x to points[2].x and follows Calculate.